Async handlers attached to observables have no way to report failures. When an asynchronous handler throws, the caller cannot observe or handle the exception. Callers need a way to subscribe with an async handler and also receive any handler error, so that failures can be logged or reacted to instead of lost.

Right now SubscribeAsync wraps each value's handler in Observable.FromAsync, serializes the calls with Concat, and calls Subscribe with no arguments. When a handler's task faults, the exception flows down the Concat chain as OnError. A bare Subscribe has no error callback, so Rx probably rethrows it on whatever thread produced it. The caller never gets the exception in a place where it can handle it. The overload that takes a Func<Task> simply forwards to the per-value version, so it has the same gap.

I'll add an overload that takes an Action<Exception> and passes it as the error callback, with an empty OnNext. I'm not catching exceptions inside each handler to keep the stream alive, because that would change the current Concat semantics. Instead I accept that the first error ends the subscription, and I state that in the doc comment.

Tests should pin four things. A throwing handler invokes onError exactly once. Later values are not processed after that error. Handlers still run one after another. An error raised by the source observable itself should also reach onError. Callers that need to report handler failures, probably in the new account-related code, still need a look so they can switch to this overload.